In the war-ended pop-up, the local variable holding the number of participant reward tiers is named MUITop2LimitPosition. The name is misleading: its value is the length of the participant reward array, not a fixed "top 2". The variable should be renamed to say what it holds, with no change in behaviour.

The popup reads warfare.Reward._participantReward.Length into a local and loops over warfare.RankedGuilds. When it finds the user's guild at index i, it sets containsRewards if i is below that count. The local is called MUITop2LimitPosition, and the comment above the check also mentions "top2". A reader would think only the top two guilds get rewards, but the bound is really however many participant reward entries are configured. I'll rename the local to participantRewardCount and update its one use in the comparison.

The comparison stays strictly less-than with a zero-based index, so behaviour is unchanged. I'm keeping this to a pure rename, as in the similar renames elsewhere, and leaving the "top2" comment as it is. A test, if any, should confirm that a guild ranked at index equal to the reward count gets no rewards and one ranked just below it does.